On the resume list page there are two problems. Typing something into the note search box does nothing, because only the title and the date fields are used to filter. Also, if you run a search while viewing page 2 or later, the results open on that same later page rather than page 1. A narrow search can then look empty or wrong. Searching by note should work, and every new search should start from the first page.

Right now btn_search_Click only calls Bind(). Bind adds a filename like clause when txt_title has text, and adds clauses for the date fields, but it never reads txt_note. DataPager1 also keeps its current start row across the postback. So a search run from page 2 asks for rows the new, smaller result set may not have. The fix has two parts. First, add a note like clause to Bind, escaping quotes the same way the title clause does. Second, call DataPager1.SetPageProperties(0, MaximumRows, false) before Bind in the search handler. I reset in the handler and not inside Bind because Bind probably also runs for paging and other rebinds, and a reset there would break paging. The staff search_Click on the other page has the same pager problem and gets the same reset.

For the test, I upload twenty more resumes under the tag, a .pdf and a .doc in each of ten uploads, and each upload carries a note made from tag, "n" and an index. That gives two pages. I move to page 2 through the pager's __doPostBack target, then search with an empty title and the note tag+"n7". The list should then show exactly one link, tag+"7.pdf".